The users sync job moves its stored sync point forward before it has finished saving the fetched clients. If a run fails partway, for example on a user with no discount, the next run starts from the new point, and users from the failed window may never be synced. The sync point should only advance after a run saves every user without error.

Right now `runAction` updates the sales representatives, then calls `getLastTime`. That method reads the stored `UpdateSetting` (or falls back to 2000-01-01), sets `LastDate` to seven days before now, and saves it straight away. Only then are the users fetched and passed to `updateDataUser` one at a time. So when the fetch or any single user save throws into the catch, the new point has already been stored. The next run asks from a week ago instead of the old point, and it may skip users that changed in between. The existing comment even describes this as intended, so it has to be rewritten.

I'll keep `getLastTime` computing the next point but have it store the setting in a field, `nextSyncPoint`, instead of saving it. `runAction` then saves that field after the `ForEach` completes, so any exception skips the save. I'll make the same change in the orders job, which has the identical pattern. The summary comment on `getLastTime` needs rewording to say `runAction` stores the date.

The test should first forget the sync point. It then forces one run to fail by nulling a user's discount and restores the value. A following run must then still fetch from 2000 and pick up a user modified on 2000-01-02.